The client communication class has several reliability bugs. AsyncMode reports the opposite of the mode the client is actually in. Commands sent with a zero timeout are still tracked and timeout-checked, so they are probably reported as timed out almost at once. The queue of incoming messages is filled by callbacks and drained by GetNextMessage on other threads with no coordination. After a fault or close, reconnect may not get a fresh subscription channel. When stored messages are re-published, one message's success can carry over to the next. All of these should behave correctly.

The class keeps a private _isSynchronousMode flag, and the public AsyncMode property returns it unchanged. A caller asking whether the client is asynchronous gets true exactly when it is synchronous. The fix is to return the negation. I keep the field and its meaning as they are, because the message handlers branch on _isSynchronousMode to decide whether to queue messages, and that logic is correct. Only the public name is inverted.

In the publish path, every command is published, added to the pending queue, and given a thread-pool work item that sleeps for cmdDO.TimeOut and then calls _CheckForCommandTimeout. A command with a TimeOut of TimeSpan.Zero means the sender does not want a response tracked. Today the sleep returns at once and the check runs against a command that is almost certainly still pending, so it probably raises a spurious timeout. It also leaves an entry in the pending queue. I will still publish the command every time, but enqueue it and schedule the check only when the timeout is non-zero. Making a zero timeout mean "no tracking" fits better than clamping it to some default, since the code gives no default to fall back to.

_queuedMessageList is a plain list. Command, event and command-response handlers add to it in synchronous mode, probably from WCF callback threads. GetNextMessage checks Count, reads index 0 and calls RemoveAt(0) as three separate steps. If a consumer and a producer interleave, the list can be corrupted, and two consumers could even return the same item. I will lock on the list itself around the whole read-and-remove in GetNextMessage and around each Add. A separate lock object would also work, but the list is private and never replaced, so locking on it is simple. The auditing calls that follow each Add can stay outside the lock.

In the reconnect switch, the Faulted branch aborts the old client and calls _CreateValidSubscriptionClient, and the Closed branch calls it directly. That method's name suggests it builds a client only when no valid one exists. If it checks for null, it would probably hand back the aborted or closed instance, and the following Open would fail. Setting _subscriptionServiceClient to null first forces a new instance. I still need to confirm how that method decides, and whether anything else holds the old reference.

In the re-publish loop over queueCopy, isSuccess is not reset for each message. Once one message succeeds, a later message that matches no dispatch branch, or fails before assignment, would still look successful and could be dropped from the retry queue. Resetting it to false at the top of each iteration fixes this. Tests should cover: AsyncMode against each mode; a zero-timeout command that is published but raises no timeout; concurrent adds and GetNextMessage calls that neither lose nor duplicate messages; a reconnect after a fault that opens a new client; and a re-publish batch where a failure follows a success and the failed message stays queued.